In the expanding-wilds code, the two places that work out the longest icon animation duration name their local icon face variable `iconFace2`. No `iconFace` exists alongside it in those blocks, so the "2" suggests a second variable that isn't there. Rename it to a clear name so readers don't go hunting for a counterpart. Behaviour must not change.

In two similar blocks, once for `icon` and once for `iconIndex`, the code checks whether the icon is animated. If so, it fetches the face with `engine.IconModel.Icon(0, DrawableIndex, true)` and stores it in `iconFace2`. It then looks up `animation` in its `Actions`. If that action's `Duration` is larger than `windDuration`, it raises `windDuration` to match. The suffix "2" means nothing here and makes the name look like one of a pair. I'll rename it to `iconFace` in both blocks, keeping the null check, the `TryGetValue` and the duration comparison exactly as they are.

Before I rename, I need to confirm that no other `iconFace` is declared in the enclosing method scopes. A C# local can't share a name with another local in an overlapping scope, so a clash would fail the build. That risk makes the compiler the main check. No tests need to change. Any existing test covering wind duration from animated icons should keep passing, since the logic is identical.